The test classes each carry their own copies of the log-filtering and number-parsing helpers, and the copies differ: one regex does not escape the key. The wanted outcome is one shared version that every stage test uses, so the copies cannot drift and new tests get the helpers for free.

Today CommandoBanditCaptainTests defines a private Log that filters EventLog.OfKind by a substring, plus a Num that pulls the number after a key out of an event's text. ArtiEngiRailerTests has its own Log. MultLoaderTests has its own Num, and that copy builds its regex from the raw key without Regex.Escape. A key containing a regex metacharacter would therefore behave differently there than in the other class. All three classes already derive from StageTest, so the natural home is a protected static pair on that base. I am keeping the escaped form, with its pattern of optional minus and digits-and-dots, and parsing with CultureInfo.InvariantCulture.

The test classes then drop their copies. Their Regex using directive goes, but the Globalization import stays in each of those files. Other subclasses may define same-named helpers. A private static member with the same signature would hide the base member and probably raise a warning, so those need a look. Near and N remain local. Existing assertions should pass unchanged. For MultLoaderTests the one real behavior change is that its keys are now escaped.